Several DataGrid event handlers reach their cells through `((TableRow)e.Item).Cells[...]` rather than `e.Item.Cells[...]`. This includes the edit-row styling code and the update handler here, which read the worker, age range, level name, pass number and score text boxes. The casts add nothing, make long lines hard to read, and are copied into every new handler. I want these accesses written directly against the grid item, in this page and the other pages that use the same pattern. Behaviour must stay exactly the same.

Right now, when the item type is `ListItemType.EditItem`, the item handler pulls six `TextBox` controls out of `Cells[1]` to `Cells[6]` and sets their `CssClass` to "text". The update handler reads the record ID from `Cells[8]`, pulls the same six text boxes, and then checks that `txtWorker` is not empty. Every one of the six text-box lookups first casts `e.Item` to `TableRow`, though the ID read from `Cells[8]` already uses `e.Item.Cells` directly. `e.Item` is a `DataGridItem`, which already derives from `TableRow` and exposes `Cells` itself. So the cast is an upcast that always succeeds and changes nothing at run time. It only adds noise.

One option is to put a small helper on the page that returns the text box for a given cell index. I'd rather not add a new abstraction for what is really a readability fix. The other pages with the same habit would then need that helper too, or would drift apart. Dropping the cast and writing `e.Item.Cells[n].Controls[0]` keeps each line recognisable and the intent obvious. The outer `(TextBox)` cast on `Controls[0]` stays, because that one is a real downcast from `Control`. The cell indices stay exactly as they are.

The same edit belongs in the other code-behind files that use the pattern, wherever it appears. That covers the update and delete handlers that read `Cells[0]`, `Cells[1]`, `Cells[2]` and `Cells[4]`, and the `EditItem` text-box styling. It also covers the `FindControl` calls for the delete link and labels, and the truncation code that wraps long cell text in a titled anchor. One of those files uses the fully qualified `System.Web.UI.WebControls.TableRow`, so searching only for `(TableRow)` would miss it. Other pages probably still need a look.

There are no real edge cases, since removing an always-valid upcast cannot change which object is touched. The things worth checking are that everything compiles, and that in edit mode the grid still styles its text boxes and saves through the update handler. The empty-worker validation should still fire, and truncated cells should still show their titles.